In an online match, when a viking owned by this peer picks up an item from a bonus spawn (for example the pistol at a weapon spawn), the spawn never produces a new item afterward, so the spot stays empty for the rest of the match. Picking up from a spawn online should work as it does locally. The spawn should notice the item has left and make the next one after its usual delay, without logging any errors.

The item knows its spawn through `bonusSpawnParent`, and `BonusSpawn` exposes `NextSpawnTime`, which is how long it waits before making another item. Locally the spawn probably learns of the pickup directly. Online, though, the pickup has to travel as the item's networked state, and the spawn only reacts to that state. That path probably fails to clear the item from the spawn or to start the countdown, so the spawn keeps treating its slot as filled. My fix is to have the spawn react to the item state it is sent, rather than adding a separate message for pickups, because the item's state already says whether it is held. I still need to check the item's serialization and the spawn's update path in the other files. The spawn must react once per pickup and not again on every later state update while the item is held.

The test sets up an online Vanaheim match with a second peer, finds this peer's `VikingsController`, and moves it onto `WeaponSpawnLow`. It presses "WeaponDrop" there, which the test relies on to pick up the item lying at the spawn. It checks that no `Item` is parented to that spawn right after the pickup, waits `NextSpawnTime`, and checks that one is parented again. `Play.Errors` must stay empty, to catch exceptions from the networking code.